Several report forms choose their tab pages with bare numeric indices (0, 1, 2, 3) on tabChartNights or tabChart. It is unclear which page each number means, and a comment has to explain that index 1 is the Results tab. The tab selections should say by name which page they mean, so readers can follow them and reordering tabs is less likely to break them silently.

Right now this form selects tabs with literal indices. RevenueByGroup_Load picks TabPages[0] (the instructions page). The show handler picks [1] after it recomputes totals with PopulateTotalDataGridViewForAnnualStatistics. The nights-chart handler picks [2] once it calls LoadCharts, which only happens when backgroundWorkerChart isn't busy. The average-rate handler picks [3]. None of the numbers carry meaning. Sibling forms repeat the same pattern, and one of them even needs the comment "Index 1 is the Results tab." I'll use named indices instead: INSTRUCTION_TAB, REVENUE_TAB, CHART_NIGHTS_TAB and CHART_AVERAGERATE_TAB. I'm keeping the integer index with TabPages[...] rather than referencing the TabPage fields directly. That keeps the change mechanical and leaves the selection behaviour unchanged.

The other forms use the same names for their load and show paths, so the constants have to resolve in every form. Whether they live in a shared place or in each class still needs a check, and the project must compile without ambiguity. The values have to equal today's literals, 0 through 3, and match the designer's tab order in each form. A test should open each form and confirm that load, show and the two chart actions land on the same tab pages as before.